Several test classes each repeat the same setup: reset the host, then add a GameMain component to a fresh "GameMain" GameObject. The HTTP tests also carry a private helper that finds a free loopback port. These copies can drift apart, and every new test has to copy them again. The tests should share one way to start the game in a fresh scene and one way to get a free port, with no change to what any test does.

Today the HTTP tests' Send helper calls Host.Reset() and then adds a core.GameMain to a new "GameMain" GameObject before it sends and pumps Host.Frame until onResponse fires. The same two lines sit in the TaskManager StartGame helper, the effect-system StartGame helper, and the Lua binding test, which takes luaEnv straight off the new component. FreePort, which starts a TcpListener on loopback port 0, reads the port and stops it, lives privately in the HTTP tests and serves both the Server url and the connection-refused case. I'll move both helpers into one static class, Game, in the Tests namespace. Its Start returns the GameMain so the Lua test can keep reading luaEnv from it. A plain base class would fit less well, since these classes don't otherwise share anything.

Each caller then needs to change. Files that used `core` only for GameMain drop that using. The HTTP file drops System.Net.Sockets and calls Tests.Game.FreePort and Tests.Game.Start by full name, probably because it doesn't sit in the Tests namespace. Behaviour has to stay exactly as it is. FreePort still has the small race where the port is released before anyone reuses it, and I leave that alone. The existing tests passing unchanged is what confirms the move, and I'll still look over the other test files for more copies of this setup.